Tests can only get a device without network, because the fixture's single helper turns "internet" off in a copy of the host's settings.json. Tests need other settings changes too, such as a scene entry that carries SDK components. That way the tests set up the game the way a command file's sed does, instead of building objects by hand.

Today the fixture's Offline field is filled by a private helper. It reads settings.json from AppContext.BaseDirectory, replaces "\"internet\": true" with "\"internet\": false", and writes the result to a temp file named offline-<guid>.json. The replacement is fixed, so no other test can get a modified copy. The SDK test therefore adds BaiduInit, SanLiuLing and AnZhi to a hand-made GameObject after boot, and that does not match how a build really places them.

I'll turn the helper into a public SettingsWith(from, to) that does the same read, replace and write under a neutral settings- prefix, and express Offline through it. One risk is that string.Replace does nothing when the text is missing, which would leave the test running on unchanged settings without any sign of it. So the helper asserts that settings.json contains from and fails with a message naming it. After that, the SDK test can inject its entries after "\"InitSet\": {" and pass the copy to BootToMainMenu. The test should then check that each SDK's init call is recorded.